In the GSMultiRow grid, validating a cell that is not a GcNumberCellEx can crash, for example a text cell in a maintenance dialog. The min-to-max range check should only apply to editable number cells set to check, and other cells should validate normally.

The condition before the range check joins three tests. The first two are joined with AndAlso: the current cell is a GcNumberCellEx, and its EnumCheckInputDuringMinToMaxOnValidating is Check. The last one, the DirectCast to GcNumberCellEx and its ReadOnly read, is joined with a plain And. VB's And always evaluates both sides. So even when the type test has already failed, the code still casts tNumberCell. For a text or combo cell, that cast throws an InvalidCastException. If CurrentCell is Nothing, it probably throws a NullReferenceException when ReadOnly is read. The type guard in front therefore protects nothing.

I only need to make that last join short-circuit by changing And to AndAlso. This matches the join already used earlier in the same condition and keeps the logic the same for number cells. A nested If or a TryCast would also work, but it would reshape the block for no gain. Tests should cover three cases. A text cell edited and committed in a grid of this type must raise no exception. A number cell set to Check must still run the range check. A read-only number cell must still skip it.